The graphics engine has several small logic faults. Cached windows get registered under a graphic's name even when the group screen belongs to a different document. Opening a graphic in a screen with a tag checks the wrong handler before calling it. Pending tasks are not all handled in one pass. After stopping, the engine still reports itself as started. Each fault should behave correctly.

Where group screens are cached, any screen with caching on and a non-null ContentControl is added under graphicName, whatever document it sits in. So another graphic's content can be stored under the wrong name. I will cache only when document.Name equals graphicName, or when document.FullName ends with graphicName once its backslashes become forward slashes, so path-style names still match. In openGraphicInScreen the guard tests openInScreenHandler but then invokes openInScreenWithTagHandler. That can dereference null, or skip a valid call. The guard must test the handler it actually calls.

The task loop always reads tasks[0] but compares index to the live tasks.Count. The body probably removes the head task, so the count shrinks while index grows, and about half the queue is left for the next pass. Taking the count once before the loop drains what was queued at the start. Anything queued during the loop waits for the next pass. In the stop routine, _started is set to true two lines after stopRequested. It should be false. Tests should cover a non-matching document not being cached, the tag handler being set alone, a full queue drained in one pass, and _started being false after stop.